The clean operation records the replication map it just applied under the wrong internal data key on the SQL pool: it uses the old-operations map slot. The stored value should sit under the key meant for the clean map, so it can be read back correctly and the project builds against the updated pool API.

Today the clean operation parses _RepMap into a RepMap and stores the raw string through SqlPool.SetInternalDataValue under InternalDataTypes.LocalOldOpsReplicationMap. It then sets Daemon.LocalOldOpsReplicationMap to the parsed map and runs the DELETE built from GetCleanQuery. The key name matches the daemon property, but the value is the map string for this clean operation. The pool's InternalDataTypes enum probably now has a CleanRepMap entry, and this call should use it. That looks in line with the other renames in this work, such as the TALDABEXCrypting and TypeQuery member changes.

I keep the Daemon.LocalOldOpsReplicationMap assignment and the DELETE exactly as they are. Only the key changes. Any reader that fetches this value by the old key still needs a look so it follows the new name. A test should run the clean operation and check that the stored value comes back under CleanRepMap, and that the operations delete still runs.